In the reachstacker scene, block 10 has only one container per row, rows 4 to 9, all at level 1 of column 7. The target container is therefore always on the ground. This means the stacker's test never has to raise and extend its boom to take a container off a stack. The yard should stack three containers a row in that column so that the target sits on top of a real stack.

Right now the scene builder loops over rows 4 to 9. For each row it asks globals.CalcContainerPosition(10, r, 7, 1) for the position, then builds one object named "Block10Row" + r with a Rigidbody, an AudioSource, a ContainerScript carrying the Cont2Con clip, and a 2.44 × 2.6 × 12.2 box whose centre is raised 1.3. Because everything is at level 1, the lift helper can place the stacker at a fixed grip offset and lock on. That never tests the boom. The new helper raises and extends the boom until the clamps reach the top of the target, so the target has to be up high.

I'll add an inner loop over levels 1 to 3 and pass the level to CalcContainerPosition, which keeps the placement in one place. I'm taking the spacing of about 2.61 between levels from that function. I will not hard-code y offsets. Each name gets "Level" + l added so the objects stay distinct. I'm counting on PickContainer taking the topmost container in column 7, so its choice should still be a "Block10Row…" name. Tests should check that, and check that the carried container is the top one (level 3) while the two below stay in place after the lift.